The authentication endpoint type enum has several names for the same protocol (Saml, Saml2POST and SAMLResponse for SAML; WSFederation beside WSFed). Callers check different aliases, so a provider set to one name skips SAML or WS-Federation handling meant for it. Each protocol should have one canonical value.

Right now this file picks the WS-Federation redirect branch, where the realm becomes the reply-to content, only when `EndpointType == WSFederation`. It reads claims from `samlResponse.RetrieveAllClaims()` only for `SAMLResponse`. The web page code checks `Saml2POST` for log-on, for reading the SAMLResponse form field and for the log-off ViewState values. So no single SAML value reaches every SAML path. A provider stored as `Saml` probably never gets its claims or log-off details. I am dropping the aliases from the enum and pointing every comparison at `Saml` and `WSFed`. I am not OR-ing the aliases together at each call site, because that keeps the ambiguity alive and lets new code pick the wrong name again.

Removing members means every reference across the project has to move, and the compiler will flag the ones I miss. Stored provider settings or serialized contracts that still hold the old names probably fail when parsed, because `SAMLResponse` and `WSFederation` carried `[EnumMember]`. That still needs a look. Tests should confirm that a `Saml` provider gets claims from the SAML response and log-off details on postback, and that a `WSFed` provider takes the reply-to redirect path.